Two page content objects, a heading-style item and TextBox, each build the same single text-field layout by hand in Start: a vertical layout group sized to the item's width and a child "Text" object carrying a themed TextFieldBase. The duplication invites drift. Both should share one implementation on the PageContentObject base while behaving as before.

Today both subclasses add a VerticalLayoutGroup to their own gameObject with childControlWidth, childControlHeight and childForceExpandWidth on and childForceExpandHeight off. They then create a "Text" GameObject parented without keeping world position and add a TextFieldBase themed from a node of localThemeXml. The only difference is which theme node they pass. I'll move this into a protected helper on PageContentObject that takes the theme XmlNode and returns the TextFieldBase. The helper stays small on purpose: text, glossary highlighting and accessibility remain in each caller, because they differ between them.

TextBox needs the child object to attach FingerCursorForLink, so it uses textFieldBaseComponent.gameObject. Its _textFieldBaseComponent field becomes a local, which I'll check nothing else reads. The UnityEngine and UnityEngine.UI usings in both subclasses probably become unused. A test should confirm the item has a VerticalLayoutGroup with those four flags and exactly one "Text" child holding the text and the cursor component.